Nodal stress averaging in soilMediumResults3D only works for elements with exactly four corner nodes, because the loop hard-codes Node1 to Node4. Element types with other node layouts, or their own stress storage, cannot feed the nodal averages. Each element should supply its own stress contribution so averaging works for every element type.

Right now the averaging loop goes through soilElements and, for each element, visits Node1 to Node4. It skips any node whose id minus one falls outside soilnodes. It adds StressXX(0) through StressZX(0) into the sxx, syy, szz, txy, tyz and txz arrays and bumps Nneighbours. That bakes a four-node element and a single stress sample into the results class. Adding another element shape would mean more special cases here. I'd rather have each element push its own contribution through an UpdateStresses method that takes the results object and the Nneighbours array.

Moving the logic means the element needs write access to the stress arrays on this object. I still need to check how those arrays are exposed. The existing tetrahedral element has to reproduce the current bounds check and the one-per-node increment exactly, so the averages don't change. The division step afterwards, which only applies when Nneighbours(i) > 1, stays as it is. A test should show that a mesh of four-node elements gives the same nodal stresses as before, including nodes that fall out of range.